When the GeoJSON feature writer is asked to add missing bounding boxes, it fails on common inputs. A whole-number coordinate such as 5 causes an error, and so does a geometry that has no coordinates array, such as a GeometryCollection. Whole-number coordinates should get a correct bbox. Features without a coordinates array should be written unchanged, with no bbox.

In checkBBox, a feature with no bbox whose geometry is an object gets one built from geometry.GetValue("coordinates") as JArray. That value goes straight to buildBBox. A GeometryCollection has "geometries" and no "coordinates", so the cast yields null and buildBBox is handed null. The fix I want is to return early when coordinates is null, leaving the feature unboxed, rather than trying to walk the nested geometries. Inside the coordinate walk, X and Y are read with (double)(... as JValue).Value. Json.NET stores an integer literal as a boxed long, and unboxing a long as double throws. Convert.ToDouble accepts both long and double, so I'll use it for both axes. I'll also update the doc comment on checkBBox to say a coordinates array is required.

The test should write two features with WriteBBOXsIfMissing on. The first is a LineString mixing integer and decimal values, [[1,2],[3.5,0]], and its expected bbox is [1, 0, 3.5, 2]. The second is an empty GeometryCollection. Both AddFeature calls should succeed, and the second feature should come out with no bbox property.